The editor UI script is hard to follow because of its names. The field that holds the state the editor is about to enter is called `toolbarInt`, a leftover that suggests an integer toolbar index, not the state being switched to. One branch compares it to a bare 0 instead of the enum value it stands for. In the robot-loading code, a local `state` of type `BodyState` hides the class's own `state` field. Please rename these so the code says what it means. Editor behaviour must not change: same state order, same wrap-around, same transitions.

Today `MainUI` keeps two fields of type `State`: the public `state` and a private `toolbarInt`. `Start` sets both to `State.Test`, so the first press of the state button wraps around to Structure. The button handler steps `toolbarInt` forward modulo `State._Num`. If the result is Test, it asks "Save Changes?" before switching. `SetState` then copies `toolbarInt` into `state` and branches on it to set the camera, panels, wall animation and robot physics. So `toolbarInt` is really the pending or next state. The name probably dates from an older toolbar-index design and no longer fits.

The first branch in `SetState` tests `(int)toolbarInt == 0`, while the others compare against `State.Anim`, `State.Paint` and `State.Test`. Per the order the comments give, 0 is Structure. I'll write it as `nextState == State.Structure`. That is the same check as long as Structure stays the first enum member, and it stops depending on that. I'm not adding an explicit value to the enum, because the modulo arithmetic already assumes the members are consecutive from zero. Changing the enum is outside this cleanup.

I'm choosing `nextState` and not something like `targetState` or `pendingState` because of how it is used. It is advanced one step at a time and then applied, so "next" describes both moments. I'm keeping it a separate field and not folding it into `state`. The save dialog sits between computing the next state and applying it, and `state` should keep the current value until `SetState` actually runs. Merging the two would change when `state` updates, and that is a behaviour change, not a rename.

The second problem is in the method that spawns the body. There `BodyState state = go.GetComponent<BodyState>()` hides the field `MainUI.state`. Inside that method, every `state.` means the body component: `RandomizeColors`, `Initial(filename, Team.Blue)`, the `BodyMove` and `RobotMember` lookups, and setting `boolInfinit`. I'll rename the local to `bodyState`. The compiler helps with the edge case here. Any use I miss would now bind to the field of type `State`, which has no `RandomizeColors` or `GetComponent`, so it fails to build rather than silently changing meaning. The doc comment on `SetState` also names `toolbarInt`, so I'll update it to match.

The same readability cleanup is going through sibling scripts: `shoulder` to `leg` in RobotAI, terse locals in PartsSelect and ProgressBar3D. Those are separate renames and don't affect this file. `nextState` is private, so nothing outside `MainUI` should refer to it. Still, I should search the project for `toolbarInt` in case another script or a serialized scene reference uses the old name. A private non-serialized field shouldn't appear in scene data, but checking is cheap.

Since behaviour must stay the same, a test should pin down the state cycle. Starting from the initial Test, one press should go to Structure, then Anim, Paint and Test, and then back to Structure. Each step should take the matching `SetState` branch, checked by the state button animation played (`StateToAnim`, `StateToPaint`, `StateToTest`, `StateToEdit`). Entering Test should still raise the save prompt before the switch. After loading a robot from a filename, the body should still be initialised for Team.Blue with control enabled and `boolInfinit` set.